The UI controller scripts carry leftover clutter: empty constructors, redundant `_this = this` aliases, needless casts, and throwaway temporaries. This makes them harder to read and maintain. They should be tidied into plain idiomatic C# that behaves exactly as before.

In AchievementItemCtrl there is an empty public constructor that does nothing, because MonoBehaviour-derived classes get a default one anyway. The "Next >>" label is also built into a local nextText that is used only once, in the very next statement. Both are noise. I'll delete the constructor and assign the concatenated string straight to Next.text. The guard stays as it is: next not null, a non-empty statKey, and user equal to Main.instance.user. The string's format and its parts also stay exactly the same, so the label text cannot change.

The same cleanup belongs in the sibling controllers. In the leaderboard controllers that means dropping the `_this` aliases, since the delegate can capture `this` implicitly. In NameWindowCtrl it means dropping redundant casts. There, the concatenation of the random suffix should still produce the same digits, though that is probably worth a quick check. A test, if any, only needs to confirm the Next label text is unchanged for a viewer who is also the current user.